When the game window gains focus, the screen sleep timeout becomes the long background value, and when it loses focus it becomes the short active value. This is the reverse of the documented behaviour: 180 while paused or unfocused, 15 while active. Focus changes should follow that rule, matching how pause already behaves.

The doc comment says the sleep timeout is 180 while paused or unfocused and 15 while active. OnApplicationPause follows that: pause gives 180 and resume gives 15. OnApplicationFocus was written with the same shape, but focus means the opposite of pause. So focus true, which is the active state, sets 180, and losing focus sets 15. The branches are simply inverted. The fix is to swap the two values in OnApplicationFocus. I could instead negate the condition, but swapping the values reads more directly against the comment. I'm not touching OnApplicationPause because it is already correct.

The ads test already sends application focus events through Engine.SendApplicationFocus. That is a natural place to pin the behaviour: after focus true, Screen.sleepTimeout should be 15, and after focus false it should be 180. Checking both directions guards against the inversion coming back.